The buffer and parameter files are not named consistently. Some writers create "Buffer0.buf", "Buffer1.buf" and "BufferN.par" with a capital B, while the code that reads them, and the new end-to-end tests, look for "buffer0.buf" and so on in lowercase. On Windows this does no harm. On a case-sensitive file system, though, a file that was opened, converted or created is not found by whatever reads it next. Every buffer and .par file should be written under the same lowercase name its readers use, so that each operation works regardless of how the file system treats case.

In several places the writers build file names with a capital "Buffer". The per-area loop in the file-opening code names each file "Buffer" plus the index plus ".buf", opens it with FileMode.OpenOrCreate, and sizes it to the area. The HEX import converts into "Buffer0.buf" and then copies the source HEX byte for byte into "Buffer1.buf". The S19 import does the same two steps. CreateNewPar writes a header-only "Buffer" plus area plus ".par". Its own comment admits that readers use "buffer" and that the two spellings only name the same file on Windows.

That comment explains the fault. The writers and the readers disagree on case. On a case-sensitive file system, OpenHexToBin converts into a capitalised file that nothing reads, and it lands on top of the FFh fill, because that area file sits under the same capitalised name. A checksum or a later read then picks up a different file or no file. The new tests read "buffer" plus area plus ".buf" directly, so they pin down the lowercase spelling.

I could instead change every reader to "Buffer", or make lookups case-insensitive. Lowercase wins because the readers already use it, and so does the test helper. Case-insensitive lookup is not something the file APIs give directly, and it would hide the inconsistency rather than remove it. So I change only the writers to "buffer" and update the comments that quote the file names, including the one on the S19 WriteAllBytes path. The rewritten CreateNewPar comment should simply say that it writes under the name its readers use.

Behaviour on Windows is unchanged, since the names resolve to the same file there. One edge case is a buffer directory on a case-sensitive system that still holds capitalised files from earlier runs. Those are simply ignored now. The per-area loop recreates lowercase files, and the Buffer1 path deletes only the lowercase name before copying, so a stale capitalised copy could linger, harmless but untidy. The S19 path still replaces buffer0.buf wholesale with WriteAllBytes at 262,144 bytes whatever the area size. I leave that alone here because it is a separate matter from naming. The Buffer1 copy still uses existence as its only success test, and that test now checks the lowercase name.

Other writers elsewhere in this file or the project may still spell "Buffer" with a capital. I need to search the whole project for the string, and for the "Buffer0"/"Buffer1" literals, before I call this done. I should also check that no reader anywhere uses the capitalised form, since flipping the writers would break such a reader on a case-sensitive system.

For tests, the important cases are these. CreateBuffer should leave an area-sized buffer0.buf. Opening a short binary should produce a buffer0.buf padded with the erase value, and a long one should be cut to the area size. Opening a HEX file should leave buffer0.buf as an FFh fill with the decoded bytes at offset 10h, which shows that the conversion landed on the file the fill created rather than beside it. The checksum reported after the open should match those bytes. A parameter-file test would assert that the new .par exists under the lowercase name, with the NewPar tag and sum 0. Running these on a case-sensitive file system is what actually exercises the fix.